Several U8 API voucher builders declare ten body rows on the domBody business object but fill in only row 0. The other nine rows are submitted with whatever defaults the broker gave them. Stored vouchers can therefore end up with extra, meaningless body lines. This affects purchase receipts, other-in, PO and similar documents. Each voucher should be submitted with exactly the body lines it actually populates.

In this file, CGRKadd and two other builders call GetBoParam("domBody") and set RowCount to 10. They then write only into domBody1[0], setting autoid, id, cinvcode and similar fields. The comments already admit that rows 1 to 9 keep whatever the broker gives them. Those unfilled rows are probably passed on to the API call as real body lines. That is the source of the junk rows. The same pattern appears in the other-in builder, the PO builder and the receipt helpers elsewhere.

I could loop over the rows and fill each one, or trim empty rows before the call. But every builder writes exactly one row, so the simplest honest fix is to set RowCount to 1 and reword the comments to match. The indexing into row 0 stays exactly as it is. If someone later needs several lines, they should raise RowCount together with the code that fills those rows. Tests should pin down the result: the stored otherin voucher and the PuStoreIn receipt should each have a Body array of length 1. The existing checks on head id, ccode and the row-0 cinvcode should stay. I still need to search the remaining builders for any other RowCount = 10.